The Laser script keeps its post-hit invulnerability countdown in a field called Timer1. The name says nothing about its purpose, and other scripts reuse the same generic names for unrelated timers. Rename it so that a reader can tell at a glance that it measures the immune window.

In Laser, the field Timer1 starts at 4. While hit is true it counts down by Time.deltaTime. Once it drops below 1, it resets to 4, clears hit, and sets the renderer's material colour back to white. The comment already describes this as an immune window of about 3 seconds. The logic is fine, but the name hides what the timer is for. The same vague Timer1/Timer2 naming shows up elsewhere for firing cadence and object lifetime, which makes the scripts harder to compare. I'll rename the field to ImmuneTimer and leave the starting value, the reset value and the below-1 threshold exactly as they are. A pure rename changes nothing the player sees.

The field is private, so no scene or prefab serialisation depends on its name, and I only need to update its uses inside this class. I'll check that nothing else refers to Timer1 here. The matching renames in the gun, enemy and patrol scripts belong to the same cleanup. A test, if anyone writes one, only needs to confirm that hit still clears and the colour returns to white about 3 seconds after a hit.